When the Motoristas window is opened for a driver from another window, it shows that driver on the Registro tab. The selected row in the driver list stays wherever it was, though, so the list and the form can disagree. The list should focus the same driver.

Today FrmMotoristas.GetData(DriverID) fetches the driver through DClass.GetDriver, fills the fields with FillDriver and switches to TabRegistro. It never touches ViewDrivers, so the grid keeps its old focused row. The mismatch shows most when Motoristas is already open on one driver and is asked for another. I want GetData to move the grid's focus to the requested driver before filling the form, using LocateByValue on "DriverID". This keeps everything inside the one entry point that callers already use, so no caller has to change. It also only runs after the existing early exit for an empty or missing result. One thing still needs a look: if the driver is not in the grid, LocateByValue probably returns an invalid handle, which would leave nothing focused.

In the fleet tests I will pin this down in two places. After opening Motoristas for Pedro Santos, the focused row's DriverID should be 3. After reopening it from the vehicle list with Maria Souza, the focused DriverID should be 2. The second check covers the case where the window was already open.